The lobby rule tests carry numbered prefixes such as L1_ through L13_ in front of otherwise descriptive names. The numbering adds nothing a reader needs, and it already has a gap: there is no L11, so it no longer lines up with anything and suggests an ordering the test runner does not honour. I want each test known only by the sentence that describes the rule it checks. Test output and filtering should then read as plain behaviour statements, and adding or removing a test should not mean renumbering or leaving holes.

Today every test in LobbyRuleTests is an xUnit [Fact] named with a leading tag, L1_, L2_ and so on up to L13_, followed by a long camel-case sentence such as TapWaitsForTheDataAndTheLobbyFrameShowsWallpapersAndTheRewardCountdown. The sentence carries the meaning. The prefix only carries a position in a list. That list is broken: it jumps from L10 to L12, so L11 either went away or was never written. Either way, the number no longer reliably identifies anything.

The numbers are also misleading about execution. xUnit does not run facts in name order by default, and these tests each set up their own state through Ready, EnterLobby and direct edits such as setting EngineHost.Settings["SystemLanguage"] or flipping Market.newMarketDatas[2].isUsing. So nothing depends on L1 running before L2, and keeping the prefix just invites someone to assume otherwise. Alphabetical sorting in a test explorer also puts L10, L12 and L13 right after L1, which is a small but constant irritation.

I could renumber to close the gap instead, but that only postpones the problem to the next time a test is added or deleted. It also churns every name after the gap. Zero-padding the numbers fixes sorting but keeps the meaningless ordering. Dropping the prefix entirely is the smallest change that removes the maintenance burden. The descriptive part of each name is already unique within the class, so nothing collides: ALanguageChangeRefreshesScreensOnTheirNextOpeningAndUnknownOnesFallBack, LinksFollowTheLanguageAndTheStore and the rest stay distinct. I leave the sentences themselves untouched so history and search on the behavioural wording still work.

The edge cases here are about references to the old names rather than the code. Anything that filters tests by fully qualified name, like a CI script, a run configuration or a --filter expression using "L3" or a name pattern, would silently match nothing after the rename. Documentation or comments that point at "L7" as shorthand would dangle too. I need to search the project for the old prefixed names and for bare L-number references tied to these tests and update them. Other test classes probably use the same kind of prefix, and if so they should get the same treatment in the same pass so the convention stays consistent. That needs a look rather than an assumption. The helper members in the class, such as Switch(int k), are untouched by this.

Because this is a pure rename, the bodies stay exactly as they are. That includes the EngineHost.Step call and the ProcessPopupObj assertion in the first test, and the language settings set before Ready in the share and links tests. The behaviour under test does not change, so no assertion needs to move.

For verification, the point is that the suite still discovers and runs the same set of facts with the same outcomes, just under new display names. The count of discovered tests in this class should be unchanged. No test should drop out through a duplicate name or a missing [Fact]. Any filter or CI step that previously selected these tests should still select them. A quick run listing the discovered names confirms the prefixes are gone and that no L-number slipped through.